SQLFunctions is a static class, so every query runs against the single project configured on the shared global, and the FIEL certificate download has the same limit. A caller working on several projects, or running from a different folder, cannot point one download at one project's database. I want SQL access, and the FIEL download built on it, to be tied to a given project's connection, while existing static callers keep working unchanged.

Today SQLFunctions is static. Its overloads without a connection string read Global.EbookConnectionString, and Fiel calls SQLFunctions.ExecuteScalar(query) directly. That binds the password, .cer and .key lookups to whatever project SysFunctions configured. To let a caller pick the project, I make SQLFunctions an instantiable class that holds a Global. It gets instance helpers ExecuteScalarOnProject and ExecuteNonQueryOnProject that use that project's EbookConnectionString.

I keep the static members. They now resolve Global through SysFunctions.Global, which has to exist as a static property, so current callers don't break. The non-query helper reuses the existing error-message format, the 999 timeout and the rethrow. Fiel also becomes an instance class that takes SQLFunctions, so CLS_Execute constructs it with a new SQLFunctions built on SysFunctions.Global.

A test should check that the Fiel queries hit the connection string of the Global that was passed in, not the static one. The null and DBNull failures that the existing comments describe are still there after this change.